The dependency property registrations for MeasureToolAllowed and MeasureToolAvailable on ToolGeometryTemplate wrap their default values in redundant cast chains like (object)(bool)true. These are noisy and make the defaults harder to read at a glance. Related controls are being tidied the same way. I want the declarations cleaned up so the defaults read plainly, with no change in behaviour.

Right now ToolGeometryTemplate registers MeasureToolAllowed with a FrameworkPropertyMetadata whose default is (object)(bool)true and the AffectsRender flag. It registers MeasureToolAvailable with (object)(bool)false and AffectsMeasure. Both casts do nothing. A bool literal is already a bool, and passing it to the object defaultValue parameter boxes it implicitly. So I can pass plain true and false and the compiler produces the same call. I'll use the literals rather than the false != default(bool) form that ActiveSingleToolTemplate uses, because that form is just a roundabout way of writing false and hides the intent.

The edge case to watch is that WPF rejects a default whose runtime type doesn't match the registered property type. A literal such as 0 for a double property would throw when the type initializer runs. That can't happen here, because true and false are bool and the properties are typeof(bool). The metadata options also have to stay exactly as they are: AffectsRender on MeasureToolAllowed and AffectsMeasure on MeasureToolAvailable. OnDocumentPropertyChanged and OnToolPropertyChanged on the neighbouring properties should be left alone too. A test should check that a freshly built ToolGeometryTemplate reports MeasureToolAllowed as true and MeasureToolAvailable as false. It should also check that each property's metadata still carries the same AffectsRender and AffectsMeasure flags.